When the app comes back online, it re-syncs: it pushes offline changes, reloads data and refreshes incidents. If any of these steps fails, for example a push error on a flaky connection, the exception escapes the connectivity handler unlogged and may destabilize the app. A failed reconnection sync should be recorded and contained instead.

In SubscribeToMessages, the connectivity handler sets IsInternetAvailable and then awaits a Task.Run that calls SetToPreferencesAppInsightsSettingsAsync, then PushAllTablesForCurrentUserAsync, then runs InitializeAsync and _statusIndicatorServive.InitializeIncidentsAsync together with Task.WhenAll. Nothing catches errors there. The handler body is an async lambda, probably treated as fire-and-forget by the messenger, so an exception from any step has no caller to reach. It is never logged and could take down the process. Right after reconnecting is exactly when the network is least reliable, so this path needs protection.

I'll wrap the awaited Task.Run in a try/catch and log through AppLogger.LogError with a clear message and nameof(SubscribeToMessages) as the source. Catching per step would be noisier. The push has to come before the reload anyway, so if it fails, skipping the reloads is reasonable. With Task.WhenAll, awaiting rethrows only the first inner exception, which is enough for a log. IsInternetAvailable is set before the try, so it still updates when the sync fails. A test should make the push throw and check that the handler completes, the error is logged, and IsInternetAvailable is still true.